The Budget screen shows a company's accounts by month for a year, but none of the monthly amounts can be typed in. Every row of the grid is locked, so the screen can only display a budget, not build one. The Excel export also titles the sheet as a contract, using fields that belong to another screen.

Users need to enter or change a month's amount for an account and have it kept for that company, year, account and month. Clearing a month or entering zero should remove it. The account's total should follow each change, the year should reopen with what was entered, and the export title should name the budget.

Today the grid setup sets RowTemplate.ReadOnly to True before building the columns from the grid's XML, so every row is locked. There is no handler that accepts a monthly value and stores it in Budget. The screen loads and sums amounts, through SumColTotal and the loading code, but nothing writes them. The export button builds its title from "Serie", "ContratoNr", "de" and "ate". Those look like a contract screen's controls and probably are not this form's, so the title should come from "Ano" and "PVenda".

The first obstacle is the read-only row template. Cell-level read-only is already decided per entered cell by LiberaCelula. On .NET, setting a cell editable overrides a read-only row, but on Mono the row's read-only state wins and the cell stays locked. I will drop the row template setting and leave the decision entirely to LiberaCelula. I would rather do that than force ReadOnly on each cell after loading, because the per-cell logic already exists. The Total column must stay read-only, and the test should confirm that through LiberaCelula.

For storage, I'm adding a function the period columns can name as their callfunction, PosValor. Wiring it into the grid XML still needs a look. It first refuses when clsAcesso exists and Gravar is not 1, showing the no-permission message and returning False. It reads the typed text from FGrade.EditingControl, because the cell value has not been committed yet. Text that does not parse, including empty text, becomes 0.

Next it takes the account code as the first space-separated token of the ContaContabil cell, and the month from the column name before the "-". It issues a delete followed by an insert that only runs when @Valor is not 0. That makes one statement cover insert, update and removal, with no separate existence check. The account is resolved through PlanoConta with Plano='0', matching how the rest of the screen treats the chart of accounts.

The row's total must follow immediately, without a reload. I sum the period columns from nColPeriodo up to Columns.Count-2, using the fresh value for the edited column and the FormattedValue of the others. The last column gets the result. Parsing FormattedValue relies on the column format being parseable back under the current culture. That is the same culture assumption as the typed text, where "1500,50" must read as 1500.50.

Mono has one more quirk: after editing it leaves the editor's string as the cell value. That string would then show unformatted, unlike loaded amounts. A CellEndEdit handler converts a parseable string back to Decimal so it displays in the column's format.

The test should log in and create a company and two accounts. For each account it enters amounts in several months by moving into the cell, editing it and moving away. It then asserts each Total (2500.5 and 1000) and the Budget row counts and sums per account. It should also check that zero in December removes that row and drops the total to 800, and that the Total cell is read-only. Finally, switching the year to 2028 and back should reload the same amounts and totals.